The drawable overrule that fills area markers with auto text has a misspelled class name, "Arae" instead of "Area". The typo is confusing and makes the class hard to search for. It should be spelled correctly everywhere it is declared and referenced, with no change in behavior.

The class in SPDS.NET.Entities is declared as AraeMarkerDrawOverruleClass, a DrawableOverrule. Its constructor calls SetXDataFilter(ConstantClass.RegAppName), and it exposes a static Instance field. The name is a transposition typo. I am fixing the name rather than adding an alias or a subclass with the right spelling, because a second name would keep the typo alive and split usage between two spellings. Renaming the type, the constructor and the Instance field declaration together keeps the file consistent. The XData filter, the WorldDraw override and the singleton pattern stay exactly as they are.

Any other code that uses the old name will stop compiling. The most likely place is wherever Instance is registered with or removed from the overrule system, probably plugin initialization. I need to find and update every reference to AraeMarkerDrawOverruleClass across the project. A build that succeeds is the main check. After that, a quick manual run should confirm that area markers still get their auto text once the overrule is registered.